Account and practice handling in the user repository misbehaves on edge cases. A welcome email goes out even when creating the account fails. Database failures return the full exception text to callers. Looking up practices for an email that has none crashes with a null dereference. Callers should get clean, predictable responses in all three cases.

In the user-creation path, SendEmailMessage runs right after user creation whether or not the create succeeded. So someone can be told "Account Created" for an account that does not exist. The fix is to send only when result.Succeeded, which keeps the mail call where it is.

In the catch block, the cleanup that deletes newUser is fine, but the response is ErrorResponse with e.ToString(). That puts a full stack trace in front of the client. I'll swap it for FailedResponse carrying only StaticResources.DbErrorRecord, so the exception variable is no longer needed.

In the practice lookup, con.Query(...).FirstOrDefault() can return null, and UserPractice.UserId then throws. I'll return a NotFoundResponse early instead. That matches the other lookups, which return NotFoundResponse on null.

Tests should pin three things:
- A failed create sends no email.
- A forced database error gives the generic message with no trace.
- An email with no practice gets a not-found response instead of a server error.